The "select all" checkbox handlers for positions and amino acids test their nullable IsChecked state with a convoluted two-part condition. Behaviour is correct, but the check is hard to read and invites mistakes. It should read plainly as "checked is exactly true", with null still treated as unchecked.

In all_pos_Click and all_amino_acid_Click, the condition calls IsChecked.GetValueOrDefault() and also tests IsChecked.HasValue. The HasValue part adds nothing. GetValueOrDefault() already returns false when the value is null, so the whole expression is true only when the nullable bool holds true. The comment in the first handler says null counts as unchecked, and the redundant clause hides that the code is really a simple equality test.

I plan to compare IsChecked == true directly. In C#, a lifted comparison of a bool? with true yields false for both null and false, so the indeterminate state still goes to the unchecked branch exactly as it does now. I prefer this over keeping only GetValueOrDefault() because it states the intent at a glance. It also matches the existing comment without needing an extra call. Both handlers get the same treatment for consistency. A test should confirm three cases: true calls the *_Checked path, while false and null both take the other branch.